With individual start channels on, circuits typed into the prop dialog's channel grid get overwritten with consecutive numbers whenever existing rows are forcibly recalculated, for example after a device-type change. Each row should keep the channel the user entered.

In UpdateChannelGrid, every row after the first is renumbered from the previous row when any of three conditions holds: channels are consecutive, the row is new (i >= firstNewRow), or forceRecalcExistingRows is set. The third condition is the cause. When IndividualChannels is true and the caller forces a recalculation, every row after the first gets overwritten, which defeats the point of individual channels. The dialog forces this on every device-type or string-type change, so entries vanish. I drop the force term from the renumbering condition. Consecutive mode and new rows behave as before. Forcing still affects existing rows in other ways; I update the header comment to say entered channels stay and only colours are reset.

In a separate change, the dialog ends any cell edit before a column may be hidden. A test should enter circuits 9 and 14 on rows 1 and 2 with individual start channels on, expect 1, 9, 14, then switch the device type mid-edit and check that edit mode has ended.